When I add a new main (a named row), the list refreshes but the wrong entry gets selected. The list is sorted by name, so the new item is rarely last. The newly added main should end up selected so the user can keep working with it.

After `sTableRad.RowAdd(row)` and `ListAllFeatures()`, the code sets `lstList.SelectedIndex` to `lstList.Items.Count - 1` and assumes the new row is last. The comment I'm adding says the list is sorted by name, so that assumption fails whenever the new name doesn't sort after all the others. Whatever sits last alphabetically gets selected, and the code that follows, including the `list` handling, probably acts on that wrong selection.

The plan is to find the row just added in `sTableRad.DataTable` by its `nazev`. I double single quotes in the value so names containing apostrophes don't break the filter expression. Then I look up its OBJECTID in `_mObjectID`, which I take to be kept parallel to the list items, and use that position. If the select finds nothing, `_mObjectID` is null, or the id isn't present, I fall back to the old last-index behaviour.

One weakness remains: if several rows share the same `nazev`, taking `added[0]` may pick an older row. A test should add a name that sorts first and check that it is the one selected, and also cover a name containing an apostrophe.